In the recent workbooks menu, choosing an entry can open the wrong workbook, or fail with an error, when the recent list contains items that have no document id. Those items are left out of the menu, but the position the user picked is still looked up in the full list. The workbook that opens should always be the one the user clicked.

CreateWorkbookList walks CoRecentDocumentUtil.GetRecentDocumentsListForPreferredPlatform and skips every entry whose DocumentId is null, so those entries get no menu value. ExecuteCommand then fetches the same list and indexes it directly with workbooks[Index]. Once a null-id entry sits before the chosen one, Index points one or more slots too early. That gives either a different workbook, whose SystemInfo then drives SetSystemRuntimeId and the CoBoeSystemInfo branch, or an out-of-range exception that the catch reports. The existing comments already admit the mismatch.

I am fixing this on the lookup side. ExecuteCommand will apply the same filter before indexing: cast to CoRecentDocumentInfo, keep entries whose DocumentId is not null, then take ElementAt(Index). Making the menu add placeholders for null-id entries would show useless items, so I'm not doing that. The filter must match CreateWorkbookList exactly, including the null-safe document?. check, or the two views drift apart again. Both still depend on the list having the same contents and order when the menu is built and when the command runs. An index past the filtered end still throws, now from ElementAt, and the catch still reports it. I'll update both comments. A test should use a recent list with a null-id entry ahead of a valid one and check that picking menu position 0 opens the valid workbook.